The helper that pads a decimal's text to a fixed width keeps its working text in a local named BCCL_Int. The name ties a general-purpose formatter to one specific value and suggests an integer. Readers get misled, so the name should describe what it holds.

AddOneDecimalText converts any decimal to a string and pads it. A length of 1 gets a leading "0" and a trailing ".0". A length of 2 gets ".0". A length of 3 gets a leading "0". Each rule leaves the text at length 4, so the later checks never fire again. The method is called a lot, but the local BCCL_Int and the comment "Convert BCCL to string" suggest it only handles one particular reading, and an integer one. Neither is true. I am renaming the local to a neutral name and rewording that comment. I am keeping the method name, its signature and its logic exactly as they are, so callers need nothing. This fits the wider cleanup of unclear names like HugsCOMMBuffer and iNoHack1.

Because this is behavior-neutral, a test should lock in the current outputs. One-character text like "5" becomes "05.0". Two-character text like "12" becomes "12.0". Three-character text like "1.5" becomes "01.5". Text of four or more characters is returned unchanged. That way any slip in the edit shows up.